When Stammdaten.xml exists but can't be read, for example because it was cut off mid-write, starting Stallkarte silently overwrites it with the current set, so the farm list is lost without any message. The farms dialog also fails to open on such a file. Damaged files should be left alone, the user should be told, and the dialog should still open with whatever it could read. Picture files opened into the card, or cleared from it, should also be released.

Right now the catch around the Stammdaten read treats every exception as a first start. It creates the settings folder and calls SaveStammXML, which writes the current set over a file that may just be damaged. The string.Format with the error text builds a string and throws it away, so nothing is ever shown. The file's absence is the only case where writing a fresh one is right. So I'll check File.Exists(stFileStammXml): if the file is missing, the folder and file are created as before; otherwise the file stays untouched and a MessageBox carries the message. FormBetriebe reads the same file in its constructor with only a File.Exists check and no try around it. It needs a try around ReadXml that shows the same message. The dialog then opens with whatever rows the read produced before it failed.

Separately, assigning a new Image.FromFile to a PictureBox, or clearing both boxes, leaves the old Image undisposed. That probably keeps the picture file open. I'll capture the previous image, assign the new one, then dispose the old one, null-safe since the box may be empty.

Tests should confirm that a truncated file survives startup byte for byte, and that the dialog still lists the first farm. Both show a message box, so the test needs a timer that closes it.